Several event handlers in the DortaLor grid form have placeholder parameter names that tell a reader nothing. DataGridView_CellClick, DataGridView_CellEndEdit and DataGridView_DataError name their first parameter __unnamed000, and ComboBox1_SelectionChangeCommitted names its event-args parameter __unnamed001. The XML docs repeat this as "Unnamed0." The names and docs should follow the usual WinForms handler convention, so the code reads like ordinary event-handling code and the generated documentation is useful. Behaviour must not change.

Each of these handlers is wired to a WinForms event, so its signature is fixed by the delegate: the first parameter is the object that raised the event, and the second is the event-args instance. Today the sender slot is called __unnamed000 in the three DataGridView handlers, and the args slot in ComboBox1_SelectionChangeCommitted is __unnamed001. It is unclear why they carry these names. The XML doc comments on the grid handlers say only "Unnamed0.", which documents nothing.

I'll rename them to the conventional sender and e. ComboBox1_SelectionChangeCommitted already uses sender, and DataGridView_CellClick and DataGridView_CellEndEdit already use e, so this also makes the handlers consistent with each other. DataGridView_DataError keeps error as its args name. It already has a clear name, and renaming it would only add churn. I'll update each param doc to "The sender." so the XML documentation matches the new names. Otherwise the compiler would warn about a param tag that has no matching parameter.

Delegate binding in C# is by position and type, never by parameter name, so the event subscriptions (probably in the designer file) need no change. Before renaming I still need to check each method body for an existing local or parameter already called sender or e, because that would clash. From the visible parts, the bodies use dataGridView, control and the args parameter, and none of them seem to read the old placeholder names. No behaviour changes, so no new test is needed. A build with no new warnings and a quick check that clicking, editing, data errors and combo selection still work is enough.